When I edit a row in the associates grid and one of the values can't be converted to its property's type, the update still goes ahead. The other fields are saved and the bad one is silently left as it was. The "datatype mismatch" message also seems unreliable. Any such mismatch should stop the row update, and every mismatch message should reach the user, so partial edits are never saved unnoticed. The sibling browse pages need the same behaviour.

Right now Browse1_RowUpdating selects the row and calls Browse1_Refresh with the new values. Refresh copies each non-ID key onto WebAssociatesBrowse1 through WebUtils.SetValue. If a set throws, it calls ShowError on the spot and moves on, then runs Validate and DataBind. RowUpdating cancels only when _webAssociatesBrowse1.IsValid is false. A failed conversion never reaches the object, so the business rules check the old value. IsValid can then be true and the update goes through with that one field missing. The ShowError calls also happen before Validate, which probably resets or rebuilds the error display. That would explain the message getting lost, though I still need to check what Validate does with existing errors.

I'll keep the loop going so every bad property is still reported in one pass. Instead of showing each message at once, I'll collect them in a list. After Validate, I'll show them and record on the page whether any mismatch happened. RowUpdating then cancels if the object is invalid or that record is set. The other option is to force IsValid false, but IsValid belongs to the business object, and a conversion failure is a problem with the page's input, not with the object's rules. The record is set again on every refresh, so it can't carry over from an earlier edit. WebFieldsBrowse and WebAssociatesFieldsBrowse have the same Refresh and RowUpdating code and get the same fix.

A test should post an update with one value that can't be converted and one valid change. The update should be cancelled, nothing should be saved, and the mismatch message should be visible after validation. With two bad fields, both messages should appear. With fully valid input, the update should go ahead as before.